The selection statements (if, else-if, switch) do not build cleanly because the bare name `Condition` no longer clearly points to the statement-level condition type. They should take and expose that condition type, so the project compiles and switch can be constructed like the others.

Right now `ConditionalSelectionStatement<T>` declares `ConditionSelector` and its protected constructor with a bare `Func<T, Condition>`. Because the class lives in the `SelectionStatements` namespace, the compiler probably finds a different `Condition` there before the one in `CaldaNex.CodeGeneration.Statements`. In files that import both namespaces, the name is probably ambiguous. Renaming one of the types would ripple through many create-extension files. A file-level using alias would also work. Writing `Statements.Condition` at the few places it appears is local, explicit and easy to read, so I'll qualify it here and in the `If` and `ElseIf` constructors.

The create-extension files that only import `SelectionStatements`, or both namespaces, are a different matter. There a `using Condition = ...Statements.Condition` alias is the cheaper fix, because they mention the type often. `Switch` needs attention too: the base only offers a parameterised protected constructor, so `Switch` needs its own. That constructor takes `Func<Switch, Case>[]`, which passes as `Func<Switch, ICode>[]` thanks to delegate and array covariance. A test should build each of `If`, `ElseIf` and `Switch` with a condition selector. It should check that `Switch` renders its header as "switch (" plus the rendered condition and ")".